Tidy the speech and related code so that names say what the code does. TranscriptionResult has a DisplayText alias for Text that only adds confusion. Callers should use the single real property. Small redundant temporaries should go too, so the code reads more plainly.

TranscriptionResult carries two ways to reach the same value. There is the positional Text, and there is a DisplayText property whose getter and init just forward to Text. I'm dropping the alias so the record has one name for the recognised text. That means every caller that reads DisplayText or sets it in a with-expression needs updating. In VoskTranscriber, the probe blanks the text from silent audio with `result with { DisplayText = "" }`, and that becomes `result with { Text = "" }`. The outcome is the same: IsSuccess, Error, AudioMs and ElapsedMs carry over, and failures are returned untouched. Other references to DisplayText elsewhere in the project still need a search before the alias can go.

While I'm in the model loader, the `loaded` local does nothing. It is assigned to _cachedModel and then discarded, so I assign the awaited Task.Run result straight to the field. The order stays the same: the model is set before _cachedModelId, then the load is logged and the model returned. A test should check that a successful probe returns empty Text and that a failed one keeps its Error.